Calls that come in through the WCF service to set an element value or the quad scan start or end mass run on the service's own thread. They touch the tune, configuration or quad scan windows from that thread. These updates need to happen on the UI thread, so that remote control does not fail or leave the controls unstable.

Today the service methods in the SelnotorWCF class pass straight to GlobalClass.FromOutsideWorld. Set, SetQuadScanStartMass and SetQuadScanEndMass each run on whatever thread the request arrives on. Set refreshes the tune or configuration window. The quad scan setters probably write the dialog's mass text boxes. WinForms controls must be touched only on the thread that made them, so these calls can throw a cross-thread exception or quietly corrupt the UI. I will marshal each call through GlobalClass.DlgMain.Invoke with a Func<string> and return its result. Invoke is synchronous, so the caller still gets "Success" or the error string. The existing try/catch still wraps the call, so an exception from the UI side still reaches the catch block. BeginInvoke would lose the return value, so it does not fit here.

The test should call SetQuadScanEndMass from the test thread while the dialog is open. It should hook textBoxEndMass.TextChanged and check that InvokeRequired is false when the handler fires. That pins down that the setter really runs on the UI thread.